The Framework017 UI test fixtures interfere with one another. Disposing a fixture only calls bench.Close(), which can leave a prompt open for an edited record, or leave a window behind for the next fixture. The unsaved-changes test also creates departments C01–C03 and checks those numbers, which may clash with department numbers other tests in the same account set create. It also finds Exit through the File top menu, and that item may be missing when other tests have loaded a different menu. Each fixture should close its workbench cleanly, and the suite should pass whatever order the tests run in.

Right now almost every fixture disposes with a bare bench.Close(). One fixture instead wraps the close in Ui.Boxes(bench.Close, DialogResult.No) so that a changed card's edits are dropped. That means the fixtures disagree on how a bench is torn down. Where a view still holds unsaved changes, a plain Close can bring up the "save?" box with nothing there to answer it, or leave the bench alive. I want a single shared helper, Ui.Close(bench), and every fixture's Dispose should go through it, including the one that also unhooks Application.Idle. What that helper does on the inside, such as answering prompts and confirming the form is gone, still needs to be written and checked. The call sites, though, should all look the same.

The unsaved-changes test in this file has two more weak points. It types department numbers C01, C02 and C03, then queries Departments("C0"). Any other test that saves a "C0…" department into the same account set would break those assertions. So I'm moving to the more specific Q421–Q423 and querying with the prefix "Q42". I'm guessing that range is free. I should grep the other tests to be sure.

The test also gets Exit from workbench.TopMenu.Items["File"]. That depends on the main menu addin that happens to be loaded. To remove that dependency, I'll run new ExitCommand().Run directly. It is the same command the File > Exit item triggers, so the test still covers the exit path, just without needing the menu item.

The test should still pin down the same behaviour. Closing a modified new record prompts once, and answering No discards it. Closing without a number keeps the view open. Exit with a blank record raises one box and leaves the bench visible. Exit after typing Q423 and answering No disposes the bench. In the end only Q422 exists under "Q42".